The player page controller has fallen out of step with the player model. Building the queued tracks now needs an extra yes/no choice from the caller. The controller's first carousel fill, done before it subscribes to model events, should pass that choice explicitly. The controller should then build and behave as before.

In its setup, the controller fills the carousel straight away. It calls `this.model.CreateQueuedTracks(this.model.TrackLineup, this.model.TunedState)` and then subscribes to `TunedStateChanged` and `UpdateQueuedTracks`. The model's method now probably takes a third boolean, so this call no longer matches. I could add an overload or a default value on the model, but that would hide which callers mean what. I would rather make the controller state its intent. For this initial fill it passes `false`, because the fill does not come from a model event and should keep what it did before. I still need to check in the model what that flag controls, to be sure `false` is the neutral case.

While I'm in this file, I'll shorten `Data.Model.LoadingStatus.Loading` to `LoadingStatus.Loading` in `OnPlayerLoadingStatusChanged`. That only resolves if `Galaxie.Core.Data.Model` is imported, so I need to confirm or add that using. A test should pin down that the carousel is populated from the current lineup before any model event fires. It should also check that the player loader shows only when the status is `Loading`.